Two match tests each dig the marked plane out of the look output by hand, using the same split-and-search-for-"marked: " expression. Tests that click the marked plane should get it in one readable way, so the parsing stays in one place and any change to the look format needs a fix in only one spot.

Right now one MatchTests case splits Host.Look() on newlines, takes the single line starting with "marked: ", trims it, asserts it equals "marked: p_14", then strips the prefix before clicking. A later case repeats the same chain and strips the prefix inline. The duplication is brittle, and the first case asserts on the prefixed line rather than on the plane name it actually cares about.

I'll put a protected static helper, Marked(), on the shared SceneTest base next to the other look and scene helpers. It returns the plane name with the prefix already removed. The first test then asserts "p_14" directly and clicks Marked(). The second just assigns marked = Marked(). Calling Look twice in the first test is fine, because nothing happens between the assertion and the click. Single() still throws if no line, or more than one line, is marked, so the assertions stay as strict as before. Other tests that parse look output may want the helper too, and that still needs a look.